The favourite POI screen (My favourite, reached from the map's search menu) and the photo viewer it opens have no end-to-end tests. Listing by type, editing a POI, going to it on the map and drawing that type there are unchecked, and so are stepping to the next or previous photo, zooming while held, panning by drag and fitting again on a double tap. Several of these paths fail when run under Mono. I want tests that exercise them through the real UI. Separately, the GPS menu test can act on a stale fix left by an earlier replay, and it should wait for a fix from its own replay.

The GPS menu test now waits until GpsReader.Instance.LastGpsTime has DateTimeKind.Utc. Any earlier run also leaves a UTC time, so the wait can pass on a previous test's fix before this replay has produced anything. I will also require LastGpsTime to be later than the `before` time the test probably already takes, so only a fix from this replay counts.

For the favourites I want one shared setup that both new tests build on. It uses the map server and a temp directory, and it saves two blank bitmaps with opposite aspect ratios, 80×60 and 60×80. That way a photo's shape alone tells which POI is showing. It sets a replay at one fixed position and writes a two-POI list into Poi.poixml.firstInstall before the map opens. That file and old_Poi.poixml.firstInstall are deleted in a finally block, and the harness reset should delete them too, for runs that were stopped partway. Navigation goes through the search-and-route menu, then search, then uxFavorite, and ends by waiting until FindAndRoutingMenu is no longer modal. I drive it with Ui.Press and not by calling private handlers, so the real event paths run. A small helper picks a type in uxType, puts the grid on row 0 and returns the first column of the bound DataTable, which gives a readable list string to assert on.

Running this path exposes real defects in the production code. The map reads "POI.POIXML", while the edit dialog saves "poi.poixml". On a case-sensitive file system those are different files, so both have to agree on "Poi.poixml". Mono's DataGrid does not put its scroll bars in Controls, so vScollBar stays null and a drag over the list probably throws. The form should fetch the bar through the grid's non-public VertScrollBar when it finds none. The photo's "previous" step only moves when the row is above 1, so it cannot go from row 1 back to row 0, and the condition should be above 0. Mono also sends mouse moves with no button pressed, which would pan the photo, so a move with MouseButtons.None must be ignored. Finally, an unhandled exception in a handler under Mono closes the forms but leaves the modal loops waiting. The harness should catch Application.ThreadException and fail the step with it, and the timeout message should report how many steps are left.

The first test checks several things. The Temple filter lists only "temple". A mouse move over the table must not throw. Editing with one backspace and saving gives "templ". [ALL] lists nearest first as "sushi templ", since sushi is closer to the replayed point. Going to row 1 centres the map exactly on the temple's latitude and longitude. A screenshot must then contain DarkViolet pixels, which shows the chosen type, all, is being drawn.

The second test selects [ALL] and gives the table focus through OnGotFocus, because the photo's arrows step through whichever list was tapped last. It then opens the photo. Next and previous must give wide, tall, wide. Holding the stylus down must grow the image past 1.2 times its fitted width, and after release it must stay larger in both dimensions. After the double-click timer lapses, a double tap must return exactly the fitted size. A drag from (10,10) to (30,25) must move the image by exactly (20,15). Between gestures I wait for the double-click timer to stop, so separate taps are not read as a double tap.